The refactoring manager works, but parts of it are hard to read. It uses a bare indicator number, a one-letter lambda variable, and a `default(DaxEditMode)` comparison that hides which edit mode actually blocks the "define measure" action. Clean it up so the intent is obvious to the next reader, without changing what the editor does.

In DaxRefactorManager, RefactoringIndicator is the literal 3. Nothing here ties that number to the editor's other indicators, so a clash would go unnoticed. I'll point it at the named Daxscilla.IndicatorRefactor so the editor class owns the slot. That constant is meant to be 3, and I still need to confirm this in Daxscilla, because otherwise the refactor highlighting silently moves to a different indicator. The lambda that picks the main range under the caret gets a descriptive parameter name. Its inclusive bounds on Start and End stay exactly as they are.

DoDefineCheck currently compares DaxEditMode against default(DaxEditMode). The comment only says "non-default", so the reader has to know which member that is. I want to compare against DaxEditMode.Object explicitly. That is only behaviour-preserving if Object is the zero value of the enum, which I need to check. If it isn't, this becomes a real behaviour change. A test should pin down that defineNode stays null in Object mode and in Object mode only, and that it is set for a MeasureRefNode with a non-null Measure in the other modes. Similar readability renames are going in elsewhere in the same cleanup.